The PC-log export ("download PC log" in the debug tools) is checked today only through a static zipping helper on the debug tools view model, fed a made-up folder. Nothing checks what the button actually queues: the download-log task that the task center runs for the PC's own logs. I want that real path covered. The task should finish as Completed, and the resulting zip should hold the application's log folder under its LogFiles directory. If an export with the same name already sits in the target folder, it should be kept inside the new zip rather than lost.

This test class already drives download-log tasks through its Run helper. That helper returns the status updates, and the device-log tests assert on the last update being Completed and on the bytes written into the temp _folder. The PC-log case, by contrast, sits in DebugToolsTests as a direct call to DebugToolsViewModel.CompressFilesAndCombine over a hand-built Logs folder. That test proves the zipping works, but not that the task content is deserialized, that the local log folder is the one picked, or that the task reports completion. So I am dropping it there, along with its System.IO.Compression using, and writing the replacement here against the task itself.

The task has to look like the one OnViplexLogDownLoadCommand builds. That means a TaskType.Single task whose content is a DownloadModel with DownloadType.ViplexLog, FileFolder set to _folder, and a file name of CommonAppConfig.DefaultAppDataFolderName plus a yyyyMMddHHmmss stamp and ".zip". I take the stamp from the same DateTime used as TaskTime, which needs the Config using. Before running the task, I put a file with exactly that name into _folder holding "earlier export". That sets up the case where an earlier export has to survive.

The log folder is the real CommonFolderHelper.LogFilesFolder, not a temp one. It probably already holds other logs, so I only assert that LogFiles/a.log is among the entries, not the exact entry list. I normalize backslashes first, since entry separators may differ. The test should also pin down that an entry named after the zip itself exists and reads back "earlier export", and that the final status is Completed. I leave a.log behind in the shared folder. It is small, and the assertion tolerates it on later runs.